The high rollers' lobby now unlocks by earning postcard stars instead of reaching a player level. The toggle HUD popup still says "Reach level {0} to open…", which misleads players about what they need to do. The popup and its test should tell players to earn postcard stars.

Right now the ToggleHudView prefab's popupText is set in LobbySceneContent to "Reach level {0} to open the high rollers' lobby!". The number that fills {0} comes from the unlock stage for BingoPop.LOBBY_HIGH_ROLLER, and its unlockValue now counts postcard stars, not a level. So the number is right but the words around it are wrong. The simplest fix is to change the template to "Earn {0} postcard star(s) to open the high rollers' lobby!". The substitution stays the same, so no formatting code has to change. I'm writing "star(s)" instead of adding plural logic because the value can probably be 1, and a single fixed string keeps things simple.

The Jobs11Tests case that taps ToggleHudView checks for a window showing the "Reach level N to open" substring. It has to look for "Earn N postcard star(s) to open" instead, with N read from GetUnlockStageForLobbyKey. That way the test confirms both the new wording and the substituted value.